Looking up an action-to-relation link by its system code fails unless the relation code is stored in upper case in the database. Every other part of the code (source and target types, products, method type, method code) matches case-insensitively, so the lookup behaves inconsistently. A relation code stored in lower or mixed case simply is never found. Related system-document lookups for properties, relations and property access have similar gaps, where some parts of the code only match when typed in upper case. All parts of these codes should match regardless of case, the same way the rest of the system-document lookup already does.

QUERY_FIND_ACTIONRELATION joins t_action2relation to t_relation, t_actions and three type/product pairs, and binds eight positional parameters. Every comparison wraps both sides in upper() except one: r.rel_code is compared raw against upper(?). The doc comment even warns that only relation codes stored in upper case can match. Whatever case the caller passes, the parameter is upper-cased, so a row whose rel_code is stored as "rel_s_type_id" or "Rel_S_Type_Id" can never be found. That is the bug.

The fix is to apply upper() to the column as well, matching the pattern used for t1.type_code, ap1.product_code and the others. I could upper-case the stored data instead, but that puts a constraint on data entry that nothing else in the schema relies on, and it would not help databases that already hold mixed-case codes. Once the column is wrapped, the warning in the summary comment is no longer true, so I trim it back to just the order of parameters. The parameter order itself stays the same, so callers need no change. The same query text exists in another place as raw SQL and needs the identical edit. That file also has related lookups that made the opposite mistake, applying upper() to the column but leaving the parameter bare: product_code in the props lookup, t2.type_code in the relation lookup, and state_code in the state2prop lookup. Those should get upper() on the parameter too.

Tests should check mixed-case inputs against known rows. A property code with a lower-case product part should resolve to the same id as the upper-case form. A relation code whose target type is lower case should resolve to the same id. A t_state2prop row that I insert should be found through a code whose state part is lower case. Mixed case in the stored data is the case that originally failed. It is probably worth adding test data for it if the fixtures only hold upper-case codes.